Pasted entities disappear when a paste action finishes normally. They are removed from the model when the action completes, not only when it is cancelled. A completed paste should leave the pasted entities in the model. Only a cancelled paste should remove them.

When entities are pasted, the paste code slices the new entities out of _CAD2DMV.Entities and adds them to _TransientEntities, so that ClearTransientEntities removes them later. The end-of-action cleanup, the code that also removes DrawVM.CloseICurveContextMenuItem from the context menu, calls ClearTransientEntities unconditionally. Because of that, a paste that completes loses its entities just as a cancelled one does. The existing comment even says they go away "when the action ends or completes". Settling only happens if something empties the list before that point, and on the completion path nothing does.

The simplest fix is to empty _TransientEntities on the completion path just before ClearTransientEntities runs. The entities stay in the model, and ClearTransientEntities still does its other cleanup. The cancel path keeps its current behaviour. I also need to check whether anything else relies on _TransientEntities after completion. I'll update the paste comment so it says cancellation removes the entities and Done keeps them. A test should paste, complete, and assert the entities remain. A second test should paste, cancel, and assert they are gone.